In the sequential PDF conversion path, the tuple returned by closing the LimitedSequentialPDFImageConverter is held in a variable called result1. It sits right beside the method's own result object, which makes the code hard to read and easy to mix up. It needs a name that says what it holds, and behaviour must stay the same.

When param.ShouldConvertPdfSequentially and isLastData are both true, the code calls Close() on the LimitedSequentialPDFImageConverter singleton and stores the returned tuple in result1. It then switches on Item1 to pick an ElravoErrorInfo, and on ConvertError.Success it adds Item2 to result.FileList. The trouble is that result1 and result differ by one digit, so a reader can easily confuse the close outcome with the conversion result being built. I'm renaming it to closeResult and updating both places that read it: the switch subject and the FileList.Add call. Nothing else changes.

I could deconstruct the tuple into named parts instead. A plain rename is smaller, though, and matches the same cleanup happening elsewhere, such as res1 becoming firmInfoResult and flag becoming succeeded. This is pure renaming, so the sequential close path, on success and on each error mapping, behaves exactly as before.